In the I/O type maintenance screen, users cannot remove an I/O type the way other library items can be removed. They should be able to remove one, and an I/O type that is still in use must be refused with the usual "in use" message.

IoType today derives from FentavexOid and implements IIoType and ICopyable. It already has ValidateDelete, which returns the Delete_InUse message from MessageCatalog when IsInUse is set and otherwise falls back to the base rule. It does not implement the removable contract that the maintenance screens probably check before they offer a remove action. So the grid can list I/O types, but I think it cannot remove them.

I'll implement IRemovable on IoType. ValidateRemove will simply delegate to ValidateDelete, so the in-use rule stays in one place instead of being copied. Remove calls ValidateRemove, throws a FunctionalException with that message when it is non-empty, and otherwise calls Delete. I raise a functional exception rather than deleting silently, so the UI shows the reason. A test should pin down two cases: an unused I/O type is deleted, and an in-use one throws with the Delete_InUse message.